When the result list (リザルト) is printed for a heat of a combined event, such as the 100m of a decathlon-style event, the mark is written in the wrong unit. It is formatted by the combined event's record unit, which is points, instead of the 100m's own time unit. The sheet should show the mark the way CM02900 records it, in the event's own unit, with the stored points alongside. A regression test should print that list for a seeded combined-event competition and confirm that both the formatted mark and the points appear.

The printing code looks up a kubun row through SQL_SELa203, passing SYUMOKUNO_SUB and the Mixed SYUMOKUKUBUN_KON. As I read it, that row gives the event class of the round's own event (SUBNO). The record class, KIROKUKUBUN, comes from the competition's parent event. For an ordinary event the two match. For a combined event the parent is the combined event itself. In my test data that is 混成86 with KIROKUKUBUN 4, while the 100m under it has KIROKUKUBUN 1. So Kekka formats 11.021 as though it were a points value.

I want to change only the result case (case 2). There I overwrite kubun.KIROKUKUBUN with the value that SQL_SELa301 returns for the same TAIKAINO, KYOGINO, SYUMOKUNO_SUB and Mixed code. This matches CM02900, which records the mark in the SUBNO event's unit. I could instead change SQL_SELa203 so it returns the sub-event's record class everywhere. But the program and other list types use the same kubun, and I don't want to change their output without checking what each one expects. Scoping the change to the result list is the smaller and safer fix. I also update the comment above the lookup so it states which field comes from which event.

The test helpers need two changes. First, Open is hard-wired to the Taikai constant (8601) when it calls CompetitionBundler.Current.Update. I give it an optional taikai parameter that defaults to Taikai, so every existing caller behaves as before. Second, I add a seeding method, CombinedEvent(taikai). It inserts a separate competition, so the combined data never mixes with the 8601 fixtures that other tests depend on. It then inserts the combined event 8611 with KONSEISYUMOKUSUU 1 and the 100m 8612 flagged KONSEIFLG 1, linked through SQL_INS0102. After that come the competition's event with KYOGINO 1, a 決勝 round (ROUNDNO 6) with one heat, athlete 8601 entered in lane 4, and a result row. The result row has KIROKU 11.021, the wind in EXTEND1, and the points "845" in EXTEND3, which is my reading of how CM02900 stores them.

There are a few edge cases. The open page shows row 0 of dataGridCal, so the new competition must hold just this one round for the first row to be the combined 100m. ExcelOfTheHeat therefore also needs to take the taikai and pass it to Open. CombinedEvent reuses fixed numbers: SYUMOKUNO 8611/8612, KYOGISYANO 8601, SYUBETUNO 8601 and SYOZOKUNO1 8601. The athlete rows are scoped by TAIKAINO, but the event-master inserts for 8611 and 8612 do not depend on taikai. Calling the method twice in one database would probably collide on those rows, so the test should call it once. The test still calls PrintingData.Open() first, because the loaded flag means the shared fixtures and the host page only initialise on the first Open.

The test then reads the list at index 1 (the C090501 result sheet) for competition 8611. It checks two things. First, the mark appears as "11.03", the 100m's formatting of 11.021, which looks like rounding up to hundredths for times. The current code would not produce that string, so this assertion pins the fix. Second, it checks that "845" appears, confirming that the stored points still reach the sheet.

Nothing else in this helper file needs to change. I should still check whether other report paths that build kubun, outside the result case, have the same mismatch for combined events. That is left for a separate look.